When a user saves a model that has CAM files with File > Save, the save runs on a background worker. The "save drawings and CAM files?" question and the drawing selection form are shown from that worker thread instead of the control's own thread. A user may never see them, so the save doesn't go through properly, or the CAM files aren't kept. Saving a model with CAM files should ask the user these questions on the program's thread, and the saved file should still contain the CAM files.

In the control's save path, the confirmation prompts call MessageBox.Show directly. One is under SaveCaption and the other under SaveDrawingsTitleCaption. When the user answers Yes to the drawings question, the code creates a DrawingSelectionForm and calls ShowDialog on it, also directly. That code runs on the save worker, so all of these windows are created off the UI thread. There they have no proper owner and no message loop the user is working in, and they probably never come up for a user.

My fix is to marshal each prompt onto the control's thread with Invoke. The message boxes go through a Func<DialogResult> so the answer comes back to the worker, which then continues as before. The selection form is created, shown and disposed inside an Action passed to Invoke, so the whole lifetime of the form stays on the UI thread. I'm choosing this over moving the whole save off the worker because the questions are the only UI in this path, and the file writing should stay off the UI thread. I'll update the comment near the Yes/No branch to say why. The No branch, which strips drawings and CAM files, does not change.

For the test, I'll extend CamExtractTests. It opens a box model, adds a real B1.nc to the model's CamFileContainer, and calls SaveModel(false). The test answers the save file dialog, the Yes question and the selection form's AcceptButton. It records InvokeRequired for the last two dialogs and expects both to be false, which checks that they run on the program's thread. It also checks that three dialogs were answered. Finally, it deserializes the saved file and expects a single model whose CAM file keys are exactly "B1.nc". The test also needs `using System` for Func.